The dictionary-loading routine in LocalizeManager is hard to read. It has a stray doubled semicolon after loading the text asset, and the split line pieces go into an array with an unclear name, `ppp`. Tidy it so the code reads clearly. Loading behaviour must not change.

The loader clears `sDictionary` and loads the "Text/english" TextAsset. It reads the text line by line until `Peek` returns -1, splits each line on '|', and adds the first piece as the key and the second as the value. Both pieces get a literal backslash-n turned into a real newline. It then logs both pieces with `Debug.Log`. The asset-loading statement has an empty extra statement (`; ;`), and the split result is called `ppp`, which says nothing about what it holds. Neither affects behaviour, but both make the method harder to follow. So I drop the stray semicolon and rename the array to `parts`. Every use inside the loop changes with it.

This is only a readability pass, so I keep the rest as is. That includes the duplicate-key throw from `Dictionary.Add`, the indexing of `parts[1]` on lines that may lack a '|', and the debug logging. Changing those would alter behaviour and is beyond this tidy-up. The rename is local to the loop, so nothing else needs updating. A test, if one is wanted, should confirm the loaded dictionary contents are identical before and after.